The check selector no longer matches the shared check-preparation enums in the section-check interfaces. It still uses the old member names for checks, ESA service types and check codes (eCapacityResponse, eNoValueCheck, eCapaResp_ULS, eEurocode, eSia and so on). The shared enums use different names, and the service types have no member for the simple ULS service. The selector needs to work with the shared names and keep the same mapping to ULS, SLS and ULS/SLS kinds and the same user-facing names. Other code that picks checks by loads in service and service type relies on this mapping.

Today the selector has three conversions. One maps an XEP_eSdfCheck to its XEP_eSdfCheckType. One maps an XEP_eEsaServiceType to a check type. One turns a check into its localized ResTrans.Language name, and for the capacity response that name depends on the code. GetSdfCheckCode chooses SIA when the template name contains "SIA" and Eurocode otherwise. All of these use member names that the shared enums in XEP_SectionCheckInterfaces.CheckPreparation.Enums do not define. There the checks are eInternalForces, eResponse, eDiagram, eShear, eCrack, eStressLim, eDeflection and eDetailingProv. The codes are eEN and eSIA. As long as that stays true, this file will not compile.

I am renaming references, not changing behaviour. Internal forces still gives eNoCheckValueCheck. Response, diagram and shear give eUlsCheck. Crack, stress limit and deflection give eSlsCheck. Detailing gives eUlsSlsCheck. The service-type switch uses the same pairs, with eSimpleUls in place of eSimple_ULS. ConvertUserName keeps its SDF_ text for each case. For eResponse it still returns SDF_CapacityResponse under eEN and SDF_Capacity under eSIA. I also update the inline comment so it says eResponse gets the Eurocode text. The default parameter becomes eEN, so callers that do not pass a code still get the Eurocode naming.

The service-type enum has no simple ULS member. I add eSimpleUls after eUnknown, and I give it a short summary saying it has no check of its own. Putting it at the end leaves the values of the existing members as they are, which matters if anything stores or passes them as numbers. I also thought about keeping local copies of the old enums and translating at the edges. I decided against it: that means two sets of names to keep in step, and the selector items already carry XEP_eSdfCheck directly.

Some edge cases stay the same. Any value the switches do not handle, eUnknown included, still reaches the default branch and throws NotImplementedException. That means an item with such a check is never added. The service-type switch still has no stress case, and I am not adding one here. The existing service mapping sends eShear to eSlsCheck, while the check mapping sends eShear to eUlsCheck. I keep both values as they are, but that difference deserves its own look.

A few other places need updating. The default Check in the two item data classes moves from eCapacityResponse to eResponse. The module's using moves from Microsoft.Practices.Unity to Unity. The partial class that selects checks by XEP_eEsaLoadInServiceType depends on the service-type Convert to pick which enabled checks get calculated, so the rename has to land together with it. I should also look for other callers that still use the old names.

A test should build a selector through the Unity container and the module. It should add internal forces, response, shear, crack and detailing, then select with a ULS load class and the eResponse service. It should check that names keep the order they were added in and that crack is the only disabled item. Only response and shear should be calculated, and detailing should keep eUlsSlsCheck. A second selection with an SLS class and the eCrack service should calculate only crack. Adding the same check twice should throw ArgumentException. I would also like a direct check that ConvertUserName for eResponse gives different text under eEN and eSIA.